The budget provision form's code refers to its controls under names that do not match the controls the form actually has. The graph/grid switch points at a combo-box name and the graph at a net-worth chart name. The options area goes by one name in the form and another in the plug-in. As a result, the form and its plug-in do not fit together. The grid/graph view switch, the graph's currency tag and the options area need to work against the real controls, so the budget provision screen can be built and switched between views again.

Today `BudgetProvisionForm` drives its two views through `ToggleButtonOne` for the grid and `ComboBox_BPMod` for the graph. The graph's currency is passed through `ZedGraph_TotalNetWorth.Tag`. The graph view makes `Button_Update_Graph` visible, and the grid view hides it. The plug-in uses yet other names: it hides `grBox_BP_Type` on first load and checks `rBtn_BP_Graph` in case 2 before calling `Btn_BP_Graph_Check`.

These names do not line up with each other or with the form's real controls. The helper partial already documents `FormatPointValue` as the handler of `ChartControl.PointValueEvent`, so the graph control is `ChartControl`. The second toggle is a toggle button paired with `ToggleButtonOne`, so `ToggleButtonTwo` is the natural name for it. The options area is `OptionsGroupBox`.

I point every reference at those names rather than adding aliases or renaming the designer controls back to the old names. Aliases would leave two spellings for the same control, and the helper code already uses the new names. The old button and group-box references from the form and the plug-in both collapse onto `OptionsGroupBox`. After that, the plug-in hides the group on first load, the graph view shows it, and the grid view hides it again. That is probably the intended behaviour: options only in graph view.

The switching logic itself stays as it is. Each check routine runs under `BRVariable.bGlobalInProgress = True` so that unchecking the other toggle does not trigger a second switch. Calling a routine with its own toggle unchecked re-checks it, so one view always stays selected. That rule now has to hold with `ToggleButtonTwo` in both the graph routine and the refresh path, which calls `RefreshBudgetGraph` only when the graph toggle is checked. The plug-in's case 2 must also set `ToggleButtonTwo` while the flag is raised. Other plug-ins or files that still use the old names need a look.

A test should cover the full view switch. Switching to the graph should leave `ToggleButtonOne` unchecked, `OptionsGroupBox` visible and `MainPanel` hidden, and switching back should reverse all three. Calling the graph routine with its toggle unchecked should re-check `ToggleButtonTwo`. After loading, `ChartControl.Tag` should carry the currency tag, and it should be empty when there is no budget.